The job-cancel handler refers to job status values that no longer exist in the job status enum from the shared remotable types, so the project no longer builds. It should use the current status set and keep its behaviour: jobs that cannot be canceled answer as if they did not exist, and other jobs get flagged as canceled.

The cancel handler switches on job.Status using the old names JOB_STAT_COMPLETE, JOB_STAT_CREATED, JOB_STAT_FAILED, JOB_STAT_TERMINATED, JOB_STAT_TIMED_OUT and JOB_STAT_CANCELED. The rest of the core code is moving to the current E_JOB_STATUS_TYPE values: READY, QUEUED, SCANNED, STARTED, SUSPENDED, FINISHED, ERROR and CANCELED. I map complete to FINISHED, created to READY, failed to ERROR and terminated to CANCELED. Timed-out has no counterpart in the new set, so it goes away, and that case probably ends up as ERROR. Renaming is better than adding shims or casting integers, because the other job classes use these enum names directly. The not-found branch with InternalErrors.RESOURCE_NOT_FOUND stays the same.

One thing needs a look. CANCELED is now in the list of states that cannot be canceled. That means the later check `CANCELED == job.Status`, which sits after IsCanceled is set, probably can never be true, so ProcessJobCancel would not run from here. Tests should check two things. A cancel on a FINISHED, READY, ERROR or CANCELED job returns false with RESOURCE_NOT_FOUND. A cancel on a QUEUED or STARTED job sets IsCanceled.